A diff made by Compare with opposing changes turned on does not survive compaction and expansion. The Different blocks come back with the wrong layout: one-sided rows where Compare paired them, and the reverse when the option is off. Expanding a compacted diff should give exactly the rows Compare produced.

In the Different case, the expansion code checks bOpposeChanges and gets it backwards. When the flag is set, it lists every left item as LeftOnly and then every right item one-sided. When the flag is clear, it pairs left and right row by row as Different, padding the shorter side with null. Compare does the opposite: opposing changes are what pair the rows. So a round trip breaks in both modes wherever a Different block occurs, and the existing test (flag false, "abc" vs "acd") did not expose the mismatch. The fix is to negate the condition and rewrite the comment to match. That is simpler than swapping the two branch bodies and keeps the null padding for unequal counts where it is.

The test should round-trip a case with opposing changes on and sides of different lengths. "ab" against "axy" fits: it gives a Different block that needs null padding, and the expanded rows must equal the Compare rows. Callers that may rely on the old layout still need a look.